When a character's resize box is dragged in a scene, the character and its effect do not reliably follow the finger on screen, and the background does not stay put. Dragging should move the shown character and effect exactly with the finger while the background stays still.

Right now the scene character's "camera" node is itself the camera that films CharLayer. dummyCam sits under it, and the vectorCam that dummyCam hands out for the box's screen-to-world conversion is a child of dummyCam and also films CharLayer. The class comment says dummyCam stands where cameraTarget stood and that bg and pt hang under it during a drag. So the reference the box converts against moves with dummyCam, while the camera that films the scene stays at "camera". Probably because of that, the conversion drifts during a drag and finger motion does not match what is on screen.

I plan to swap the roles. "camera" becomes a plain node. A new sceneCamera under dummyCam does the filming, so it moves along with bg and pt. vectorCam moves up under "camera", so it rests where the filming camera rests, and its culling mask becomes 0 so it films nothing even if it is switched on. CsTargetCamera also has to follow cameraTarget's position in LateUpdate, not only in PosSet. A test should drag the box in a scene by a known screen offset and check through the filming camera that the pivot and effect move by that offset and bg moves by none, within a couple of pixels.